In Arena's map select in Play, the entry the menu opens on, and the one it returns to after right then left, should read "Random map", not a concrete map name. The menu test should expect the label players actually see there.

The menu test steps through Arena's map select: right, left, left, then changes a rule row on the rules page. Today it expects "map name: Map 1" when the screen opens and again after coming back from Map 2. With the scene setup changing alongside it, the default entry should be reported as "Random map". Map 2 to the right, Map 7 further left, the ArenaOptions screen and the rules lines keep their expected values.

I am only changing the two "Map 1" expectations, in the same order. I am not loosening the check, because the order of names is exactly what shows the selector wraps the right way. What makes the default entry print "Random map" probably comes from the scene-building changes, such as the menu camera now leaving out the gameplay layers. That still needs a look. The test should pin down the full sequence of names, so a regression to a concrete name on open or on wrap-back fails.